The horizontal product list used on the order screen no longer builds. The product, draft-invoice, detail, user and multi-unit classes have been renamed to Pascal-case, along with their properties. The product adapter interface now also expects sorting and price-level switching. The item-detail dialog also needs the draft's header ID.

Separately, binding a product that has no secondary-unit entry throws, so one such product breaks the whole list.

This adapter should compile against the current data layer and satisfy the interface. A product without a secondary unit should simply display without those controls.

Right now `HorizontalListProductListAdapter` looks up the secondary unit in `OnBindViewHolder` with `IXRIVAN.DAL.Cache.MultiVahed.Where(x => x.PRDID == item.ID).FirstOrDefault()` and then reads `vahed.V2ID` with no null check. The existing comment admits it: any product without a `MultiVahed` entry makes that line throw. Every bound product is assumed to have one, and that assumption does not hold.

The click handlers in the same class already do something else. They build `new CLSPRDVahedMulti(ID)` directly. So the binding path is the odd one out, and it is the only place that depends on the cache. The fix I prefer is to construct the multi-unit object from the product ID in the binder too. I expect that constructor to hand back an empty object with `V2Id` 0 when no row exists. The existing `V2Id > 0` branch then hides the secondary controls without a special null case. I also want the comment to describe this behaviour instead of the crash. The medium grid adapter needs the same treatment so the two lists behave alike. A null-check around the cache result would also stop the crash, but it would leave two sources of truth for the same data.

Most of the rest is mechanical renaming against the data layer.
- `CLSProducts` becomes `ClsProducts`, with `ID`/`name`/`sell1` becoming `Id`/`Name`/`Sell1`.
- `CLSPishFactor` and `CLSPishfactorDetails` become `ClsPishFactor` and `ClsPishfactorDetails`, with `ProductID` becoming `ProductId` and `HId` on the factor.
- `CLSPRDVahedMulti` becomes `ClsprdVahedMulti`, with `V2ID`/`V2QT` becoming `V2Id`/`V2Qt`.
- `CLSUser.DepotID` becomes `DepotId`.

Two calls change shape, not just name:
- **Detail constructor.** In `SetQT`, the details constructor now takes the trailing arguments the activity already passes after VID (V2QT, 0, ""). This adapter has no secondary quantity or unit at that point, so I pass zeros and an empty string.
- **Item dialog.** The dialog is now reached as `IXRIVAN.Fragments.Factor.FactorItemDialogFragment.NewInstance`, which takes the draft's header ID. I pass `Factor.HId` so the dialog knows which draft it edits.

The interface now asks for sorting and for switching the displayed price level. This list keeps the order it receives and always shows the first sell price. So sorting returns the input unchanged and the price-level call does nothing. I'll say so in a comment so nobody mistakes it for unfinished work.

Edge cases:
- **No row.** A product with no multi-unit row must bind without throwing, with the secondary increase, decrease and value controls hidden.
- **Not in the draft.** A product absent from the draft still shows 0 in the value boxes, because `FirstOrDefault` of an empty projection yields the default quantity.
- **Division by `V2Qt`.** Several places divide by `V2Qt`. The posted updates already skip products where it is 0. The bind-time fill and the edit-text handler do not guard the division, so those paths still need a look once `V2Qt` can be 0 more often.

A test should bind one product with a secondary unit and one without. It should assert that the second binds cleanly, its secondary controls are not visible, and its inventory label keeps its number. It should also check the first: with a quantity of 12 and `V2Qt` 6, the secondary box reads 2.00, shown with "/" as the separator. Finally, calling `SetQT` for a new product should add exactly one detail line at `Sell1` for the user's depot.